When a spectator who isn't seated at a casino table taps the sit-down button on an empty seat, they get kicked out of the room with a "not ready" message. They should be seated in the seat they picked, so that spectators can join the game.

Right now, in the loop over avatarContainerScipts, any empty seat gets a SITDOWN action button if the local user's server position from CasinoUserUtils.GetServerPosition is negative, meaning they are unseated. The button's callback ignores its argument and calls GameScene.ForceLeaveRoom(Language.NO_READY), so the button never does what it says. The loop index i is already passed to ShowActionButton as the callback object, so the callback can cast obj back to an int and send a sit-down request for that seat using CasinoSitDownRequest.SendMessage. That request type is probably new and added in another file.

Using the local index as the server seat is only correct because an unseated user has no rotation applied: seats show in server order. For a seated user the local index is shifted, which is why that branch still offers invites. I'll note this in the comment. A test should check that tapping empty seat i sends a request for seat i, and that the user is no longer forced out of the room.